The project–tenant connection contract has changed. The connect command now carries its entries as `Connections`, each with an `Environments` list. The response must now report which tenants were connected and which were disconnected. This handler still uses the old shapes, so it no longer builds. It should accept the new command, connect each listed tenant with its environments, and return the connected tenant ids and a disconnected list. The tenant lookup should also honour the request's cancellation token, like the other handlers in this area.

Today the handler builds its id lists from `command.ConnectTenants` and `command.DisconnectTenantIds`. It loads the tenants through `tenantStore.FindMany`, which takes no cancellation token, and keys them by `ToTenantId()`. For each entry it replaces the project's environments using `EnvironmentIds` and publishes a modified event. At the end it returns an empty `ConnectProjectToManyTenantsResponse`. The reworked contract probably no longer exposes the old property names or the disconnect ids, so I switch to `Connections` and `Environments`. The disconnected list becomes empty, which means the disconnect loop iterates nothing. I still need to check whether that path should be removed or fed from somewhere else. It should not quietly stay as dead code.

For the lookup I map the ids to their raw `Value` and query the store with a `Contains` filter, then call `ToListAsync(cancellationToken)`. That needs the `Octopus.Core.Extensions` import. Other handlers nearby are moving the same way; the runbook update now queries by project instead of using `DangerousGetMany`. This also lets cancellation reach the database. The response is built from `connectedTenantIds` plus an empty list.

The edge cases change with the new lookup. An unknown id is simply absent from the query result, so the dictionary lookup still throws `KeyNotFoundException`, as the comment says. A duplicated id is different. The query returns each tenant once, so `ToDictionary` no longer throws, and the loop would process that tenant twice. That contradicts the comment, so I need to decide whether duplicates should be rejected explicitly.

Tests should cover:
- The response lists exactly the requested tenant ids, in order.
- Each tenant's environments for the project are replaced by the supplied `Environments`.
- One modified event is published per tenant.
- An unknown id fails.
- Whatever behaviour is chosen for duplicates.